In the parameter editor's step navigation, the branch that puts the connection back into the Parameters configuration step and reopens its tab responds to the wrong action code. The E3 modules action should drive this flow, with its own tab title, so the correct tab closes and reopens.

Right now the branch fires when Context equals AppConstants.ActionCode.Parameters, or when the sender is FirstButton or PrevButton. It sets ConnectionState to AppConstants.ConfigStep.Parameters, removes the tab whose title comes from GetTabTitle for the Parameters action, and in one of its paths reopens that tab through OpenTab with ModbusChannel. The action code tied to this step is probably wrong: this flow belongs to the E3 modules action, so the tab it closes and reopens must be keyed on ActionCode.ModulesE3. I will change the action code in all three places: the context comparison, the GetTabTitle lookup and the OpenTab call. If I change only one, the tab removed and the tab opened would not match, and a stale tab could be left behind.

The ConfigStep stays Parameters, because the step itself is not changing. I still need to check that ActionCode.ModulesE3 exists and that GetTabTitle returns a title for it. I also need to find any caller that still passes ActionCode.Parameters and expects this branch to run. A test should cover three cases. First, a ModulesE3 context enters the branch, sets the Parameters step and leaves exactly one ModulesE3 tab. Second, FirstButton still enters the branch. Third, PrevButton still enters the branch.